When the app tour opens the new-user window, the tour stays on the NewUserButton step instead of moving on. The master password window has the same ordering problem with its tour flag. Both windows should advance the tour when they are opened as part of it.

In NewUserWindow the constructor takes touringTheApp, but the old comment on OnPasswordKey admits that CurrentlyTouringTheApp is never set in this class. OnPasswordKey is wired to the window's Initialized event, and that event fires inside InitializeComponent. So even if I simply assigned the flag after InitializeComponent, the handler would already have run and seen the default value. The tour step would never advance. MasterPasswordWindow shows this exact trap: it assigns the flag, but only after InitializeComponent, while its Window_Initialized runs inside that call.

The fix is to assign CurrentlyTouringTheApp from touringTheApp as the very first statement in both constructors, with a short comment explaining why the order matters. I'll also rewrite the OnPasswordKey summary to say it moves the tour on from the NewUserButton step during the tour. I prefer this over adding guard logic or re-checking the flag on Loaded, because it keeps the handler as it is. I still need to check that nothing else assigns the flag later, and whether other windows take a touringTheApp argument that needs the same ordering. A test should create each window with touringTheApp true and confirm the tour advances past its step, and create it with false and confirm the tour does not move.